In the map tests, the same three steps for pressing the menu's anniversary button appear in several tests: tap "anniversaryButton", wait three seconds, then check which saga screen is shown. Only the expected screen type differs between copies. Make pressing the button a single shared step so the tests read more clearly and a change to timing or checking only has to be made once.

Right now each test that needs the anniversary button writes out the same three lines: a tap on "anniversaryButton", a three-second headless wait, and an assertion on what Shown() returns. One helper expects AnniversarySagaScreen after OpenTheMap(2). Two later tests expect SagaScreen, because pressing the button there goes back to the normal map. The duplication is small, but the wait time and the expected-screen check are really one idea, "press the button and see which screen takes the map". If the wait ever needs tuning, every copy has to change.

I'll pull this into a private static generic helper. It takes the expected screen as a type parameter, constrained to SagaScreenBase, and asserts with Assert.IsType<T>. I'm choosing a generic type parameter over a Type argument or a bool for anniversary versus normal because it keeps the exact-type assertion the tests already use and reads naturally at the call site. I'm assuming both screen types derive from SagaScreenBase; that still needs a check, or the constraint won't compile. Behaviour stays the same: same tap name, same 3f wait, same exact-type check. The assertions that follow each call are left alone, so the tests still pin down stage, stars and lock state afterwards.